Once a game object animated by GameObjAnimator reaches its end-animation time, the end animation can start over again after it finishes, so it loops until the object is destroyed. It should play exactly once and then stop, leaving the object still until destruction.

In the update path I compute elapseTime from _startTime. Whenever it is at or past _endAnimStartTime and _animator is null, I call _endAnim.CreateAnimator(this). That null check is the only guard. If _animator is cleared once an animation completes, which probably happens elsewhere, the end animation is recreated on the next frame. It keeps restarting until elapseTime reaches _gameObjDestroyTime. Testing against _animator cannot tell "not started yet" apart from "already ran to completion".

So I keep a separate _endAnimStarted flag. I set it when the end animator is created and require it to be false before creating one. This leaves the existing lifetime of _animator alone. I still need to check whether this component is ever reused or restarted. If it is, the flag has to be reset wherever _startTime is reset. A test should push elapsed time past _endAnimStartTime, let the end animation finish and _animator become null, and then confirm CreateAnimator is not called again before destroy time.